Calling `UpdateUserQuest` repeatedly corrupts the main quest list. Each call changes the `mid` of the offered quests. It can also add a follow-up main quest that is already offered or already complete, which creates duplicates. Progression should stay stable however often the update runs.

`UpdateUserQuest` walks the offered main quests. It removes some of them through `RemoveQuest` and records each quest's `mid` in `iMid`. It then increments `pcData.mid` on that same object. Those objects are probably shared quest definitions, so every pass shifts their `mid`. Later lookups keyed by `mid`, such as `FindUserSubQuest` or `reqmid` matching on the next call, then drift. After that, every main quest whose `reqmid` equals `iMid` is added to `m_apUserMainQuest` with no check, so a second call appends it again. That happens even when the player has already finished it.

I remove the increment instead of incrementing a copy. Nothing in the method needs the bumped value, because `iMid` is captured before the increment. Before adding a follow-up, I check `HaveMainQuest(pcData.index)` and `sGameDB.QuestIsComplete(pcData.index)`. I still need to confirm that `HaveMainQuest` checks the user list by index. A test should call the update twice and assert that quest `mid` values are unchanged, that no follow-up appears twice, and that completed follow-ups are not offered. I also update the summary comment to match the new behaviour.